Candidates are linked to a job position through `jobPositionId`. But the job position's candidate lookup only finds candidates that also carry a matching `positionId`. Clients and tests therefore have to send the same id twice, and a candidate sent with only `jobPositionId` goes missing from its job position. Sending `jobPositionId` alone should be enough for the candidate to be listed under that position.

In the job position application service, the candidate query for a position filters on `cand.PositionId == jobPositionId`, while the candidate create and update inputs carry `jobPositionId` as the real link. The two are probably separate columns on the candidate. Nothing keeps them in sync, so the `Candidate` helper in the recruitment tests posts `positionId = jobPositionId` next to `jobPositionId`, and the candidate update test does the same. The candidate report test in the reports tests does likewise. That duplication hides the bug. I fix the filter to use `JobPositionId`, the field the API actually treats as the link. Copying `jobPositionId` into `PositionId` on save would also work, but it keeps two fields that mean the same thing and still lets them drift.

With the filter fixed, I drop `positionId` from the test payloads: the create helper, the update call, and the candidate report setup. Now the tests prove that `jobPositionId` alone is honoured. The candidate report is still queried with a `PositionId` parameter, and its assertion should keep passing with no `positionId` in the payload. I still need to check which candidate field that report filters on, since it could have the same problem. The update test should keep pinning that the code is preserved and `lastName` changes. Any test reading a job position's candidates should now find candidates created without `positionId`.